The result screen and the result gallery cannot be exercised by our scene-driven tests, because the test setup does not describe them. Neither can the review window and the other-game ad window that the result screen opens, or the achievements it unlocks. Stage clear and fail, record keeping, item-point progress, theme unlocks, the gallery reward and achievements all sit behind those screens and are untested. I want both scenes, both windows and achievement unlocking to be playable in tests, so that the whole post-stage flow can be checked end to end.

The scene table covers the pre-title, lobby, ingame, setting and all-clear screens. It has no entry for 04_result or 08_resultGallery, so loading either scene in a test builds nothing useful. The prefab list has paint, particles and the picture, but not the two windows the result can pop up. Also, the persistent _var object carries prefs, userData, gameData, gameConfig, xmlReader and inputKey. It has nothing that turns the game's achievement ids into Google Play unlocks, and the result needs that.

I'll put the achievement manager on _var in 00_preTitle. Like the other data components it should live for the whole session, so it belongs there and not on the result scene. For 04_result I'll describe _resultController with resultController plus the progress-bar script, and an _ads object with UnityAds. Under the Canvas go the labels, the success and fail images, and an itemPointExpProgressBar Animator with maskBar and gageBar. resultController will call FxItemBarIncrease and FxItemBarFull on the itemPointExpProgressBar script that sits on _resultController. Then come the buttons, with badgeGalleryNew nested under btnGallery. The "#" form on the item-point text names is unclear to me, and I'll keep it as the scene expects. Both window prefabs use the single windowReview script, which tells the two apart by the object's name, and each gets btnWindowOk and btnWindowClose. 08_resultGallery needs its title, theme image, congratulation image and comment.

Tests should check several outcomes. A clear raises the record, opens the next stage and grows gageBar's x scale by exp/1000 with the increase animation playing. A fail keeps the old record and leaves btnStart disabled. The last stage of a theme opens the next theme and shows the gallery badge. The gallery shows the new theme's title and picture and returns to the lobby on its own. The achievement and leaderboard messages should carry the expected ids.